The rules tests each build a level by hand. They find the camera and add CameraTarget, create a GameStage, and stub canvases like CanvasUI/HitFlash one piece at a time. These hand-made levels drift from what the real level scene has, and the same code repeats across test files. Tests should set up a real level scene the same way the game does, so they cover real behaviour.

Right now LevelWithHero in the save tests assumes a "Main Camera" already exists, adds CameraTarget to it, and creates an empty GameStage. It then stubs the HitFlash image and calls CombatTests.BuildLevelUi to get just enough canvas for the rescue popup (PowerUpScreenHandler) and the pause handler to find what they need. Other test files carry near-copies of this setup: campaign flow, play rules and UI rules. Each list of stubbed paths is slightly different, so every new lookup in game code means patching several tests. I want one shared builder, CombatTests.BuildLevel, and I want it to build the level UI the way the game does. The UI tests point to RandomMissionUILoader doing that job.

In LevelWithHero I'll load the "RandomMission" scene, step one frame, and then take the stage from CombatTests.BuildLevel(false), meaning not generated. The room area and the floor stay local to this test. Because the UI now comes from the level build, the HitFlash stub and the BuildLevelUi call go away. I still need to check two things. First, that loading the scene doesn't clash with singletons the test set up earlier. Second, that CreateAlien still parents correctly under the returned stage. The save tests should keep passing, with the hero alive inside the room.